The SSAS emitter model files pull in many namespaces they never use. Some of these belong to Biml compiler internals such as validation, schema management, the circumfix engine and security. That coupling makes it hard to build the emitter model on its own. The unused imports should go so the model compiles against only what it actually references.

This file in Ixvatro.Biml.SsasEmitter.Model imports Ixvatro.Biml.Core.Validation, Ixvatro.Biml.CoreLowerer.SchemaManagement, Ixvatro.Biml.Engines.Circumfix, Ixvatro.Biml.SsasEmitter.Model.CustomAnnotations, Ixvatro.Biml.Validation and Ixvatro.Flow.FlowFramework.Security. I believe none of these is referenced in the body. They tie the model to assemblies it doesn't need, so I'll drop them and keep the Ixvatro.Biml, Flow engine/markup/model and Utility imports it does use. Related files get the same cleanup. In those, NamedItem switches to the model's own AstNode, and MeasureGroupDimension gains its own factory for choosing the xsi:type subclass. Both point the same way: the model should stand on its own rather than reach into compiler internals.

The risk is that an extension method or type resolves silently through one of these namespaces. Removing the using then causes a compile error rather than a behaviour change, so the check is simply that the project builds. The new example program, which builds a model and runs SsasEmitterPhase, gives an end-to-end check that the emitter still writes its files.